TempTurningDlg has types such as ST_BASIC_INFO, ST_TRACE_INFO and ST_COLUMN_INFO nested inside the dialog class itself, alongside other dialog-local declarations. The wanted outcome is that these data definitions live outside the form, so other classes in the TempTurningTypeFXV namespace can reference them without reaching into the dialog. That makes the dialog easier to maintain.

Today the partial class TempTurningDlg declares, under its 構造体 region, three nested classes. ST_BASIC_INFO holds a unit name and a list of traces. ST_TRACE_INFO pairs a parameter name with a list of doubles. ST_COLUMN_INFO holds a channel, parameter name, CONTORL_PARAM_CATEGORY, CHART_TYPE, color, visibility and an append-info flag. Another part of the same class declares the enums PROTKIND and SPANTYPE. These are plain data definitions and do not belong to the form. Code elsewhere, such as the override of GetDefaultParamList, currently spells out the full namespace path for ENUM_GR, which suggests the namespace-level types are being tidied up.

I plan to delete these nested declarations from the dialog and probably move them to a namespace-level location. The region stays, now empty. One alternative is to keep them nested and make them public, but that still ties every user to the form. Every reference written as TempTurningDlg.ST_COLUMN_INFO or similar has to be found and fixed, and that still needs a check across the project. Serialization or reflection that depends on the nested type names also needs a look. A build, plus a load/save round trip of the basic-settings and column-info files, should confirm that nothing broke.